Saving a tblLUNICode row through either SaveRow overload skips the validation that InsertRow and UpdateRow perform. Callers that use SaveRow because they don't care whether the row is new or existing can therefore write invalid data, and they get no messages back in rlsBLLMessage. SaveRow should behave the same as calling InsertRow or UpdateRow directly: validate first, refuse to save a row that fails, and report the problems through rlsBLLMessage. This should hold for both the standalone overload and the one that uses the caller's connection and transaction.

Both SaveRow overloads route on vdrLUNICode.lngPKLUNICode. A key greater than zero is an update, and zero or negative is an insert. Each branch then calls straight into DALObj.UpdateRow or DALObj.InsertRow. The doc comments admit this: the first says the method does not call the validator, so rlsBLLMessage is never filled, and the second says it also skips validation. That means rlsBLLMessage is accepted and then ignored. Validation lives one layer up, in this class's own InsertRow and UpdateRow, and SaveRow bypasses that layer.

The fix is to have each branch call this class's UpdateRow and InsertRow, passing rlsBLLMessage through. The transactional overload also passes rcnn and rtrn. I would rather not copy the validator call into SaveRow, because that duplicates logic and the two could drift apart. Delegating keeps the validate-then-persist rule in one place. I still need to confirm that the BLL overloads with these exact signatures exist: UpdateRow(row, ref messages), InsertRow(row, ref pk, ref messages), and the versions that take the connection and transaction. I also need to confirm they return false when validation fails rather than throwing. The existing SqlException catch around the call stays as it is. The doc comments need rewording so they no longer promise that validation is skipped.

One edge case is a failed validation inside the transactional overload. SaveRow should return false with messages and leave rtrn to the caller, and I should check that the BLL methods don't commit or roll back on their own. A test should show that an invalid row sent through each overload, on both the insert and update paths, returns false, adds messages to rlsBLLMessage, and writes nothing. A valid row should still insert and report rintPKRowJustInserted, or update as before.